In the AD7606 model, an oversampling ratio of 1 is reported as checked but not valid. This is a legitimate setting that needs no throughput limit, so it should validate as valid. Otherwise users see a spurious validation failure for plain non-oversampled operation.

Today ValidateOversamplingRatio sets OversamplingRatio.Checked to true and then only does work when input.OversamplingRatio is not 1. Inside that branch it computes a convst period, ((OSR - 1) * 5e-6 + 4e-6), compares against the throughput, and sets Valid either way. When the ratio is 1, nothing touches Valid, so it keeps whatever it held before, probably its default of false. A comment even states this outright. The result is "checked but invalid", which is wrong. With OSR 1 there is no oversampling, so there is no throughput constraint to break.

The fix is an else branch that sets Valid to true. I'm not changing the condition itself. The AD7606C_16 and AD7606C_18 variants have the same shape, with an external clock as a second skip case, and I'm giving them the same else. I'll also reword the comments so they no longer describe the old behaviour. A test should check that OSR 1 gives Checked true and Valid true. It should also confirm that a ratio above 1 still follows the throughput comparison. For the C parts, it should cover the external clock giving Valid true.